Generating the GL Excel report has two failures. Standard reports do not reliably open their own template. A missing template path is not caught up front, so the Excel open fails with an unclear error instead of a clear message. Also, rows whose original outlet is empty (null) never land on their outlet sheet, and generation can then fail. Standard reports should use their template, a missing path should produce a clear error, and null-outlet rows should be grouped correctly.

Right now `tempFile` goes straight into `Server.MapPath` and `xlsFile.Open`, whatever earlier logic left in it. For a standard report, the right file is probably `templateName`, so I set `tempFile` to that when `isStandardReport` is true. Otherwise, if `tempFile` is still empty, I show an error through `MsgBoxPayroll` ("Invalid file path for template!") and return null. An empty path would otherwise map to some directory and fail inside the Excel library. I should check that callers handle a null return.

The per-outlet split uses `DataTable.Select` with a string filter, and a null `col` becomes `''`. That never matches rows where ORIGINAL_OUTLET is DBNull. The select then comes back empty, and `CopyToDataTable` throws on the empty array. I'm replacing it with LINQ over `AsEnumerable()`, comparing `Field<string>("ORIGINAL_OUTLET")` with `col` by plain equality. DBNull reads as null, so null matches null. Because no filter string is built anymore, quote escaping is no longer needed. One behaviour change: rows with an empty-string outlet no longer match a null `col`. I need to confirm the file imports System.Linq and references DataSetExtensions. Tests should cover a null outlet, an outlet containing an apostrophe, the standard-report template, and an empty custom path.